The graphic-validation properties dialog can't hold numeric parameters outside 0 to 100. Opening a saved validation whose integer value is outside that range makes the dialog throw. Values like Continuidad's coordinate bounds (negative X minimum, Y maximum in the millions) can't be entered or kept at all. The dialog should accept and round-trip any stored number.

The dialog builds a NumericUpDown for each integer parameter and each decimal parameter. It sets DecimalPlaces and width but leaves Minimum and Maximum at the control's defaults. The existing comment already admits it: the default range is 0 to 100, so assigning a stored value outside it to intNUD.Value throws. The decimal control probably has the same limit, since it gets the same setup. That breaks parameters such as Xminima, Xmaxima, Yminima and Ymaxima for Continuidad, which are real map coordinates.

I could pick a domain-specific range per parameter, but the dialog is generic and keys off types, not meanings. So I'll open both controls to the widest range NumericUpDown allows, Decimal.MinValue to Decimal.MaxValue, set right after DecimalPlaces and before any value is assigned. The outdated comment about the 0–100 throw goes away. Rounding to three decimals on the decimal control is unchanged.

Tests should open Continuidad with negative and multi-million coordinates and assert Propiedades equals the input unchanged. A PuntoLinea case should check the labels, control types and returned values still come out right.